The storehouse panel reaches shared game singletons (the main game object, translations, camera settings, tutorial, window animation, bonuses) through accessor names that no longer match what those classes expose. Across the project each singleton is reached under several different names, so the code breaks or drifts depending on which file you look at. The panel should use the same single accessor per singleton as the rest of the codebase. Opening, closing, error messages, capacity display and drawer fade-in must behave exactly as they do today.

Right now StorehousePanel reaches every shared object through a lower-case `instance` member: `Gra.instance`, `Tlumaczenia.instance`, `ZmianyUstawienKamery.instance`, `Samouczek.instance`, `AnimacjaOkien.instance` and `Bonusy.instance`. The neighbouring panels use different names for the same classes. UpgradeStorehousePanel already calls `Gra.abs` and `Samouczek.Instance`. UpgradeParkingPanel uses `Tlumaczenia.acc`, `Samouczek.main` and `AnimacjaOkien.acc`. FactoryBuyer uses `Szejk.Instance` and `SoundManager.Instance`. Each singleton has collected several spellings, and callers don't agree on which is real. The project is being moved to one accessor per class: `Gra.abs`, `Tlumaczenia.instancja`, `ZmianyUstawienKamery.A`, `Samouczek.Instance`, `AnimacjaOkien.B` and `Bonusy.B`. This file has to follow, or it stops resolving once the old names go away.

Several of the target names are odd, like `A`, `B` and `abs`. Why they were chosen is unclear to me, and I won't rename them here. The goal is consistency with what every other caller is being pointed at, not picking nicer names. I could instead add alias properties on each singleton class so `instance` keeps working next to the new name. That is exactly how the current tangle of `instance`/`Instance`/`acc`/`main` probably grew, so I'd rather have one name and change the callers.

In this file the edit is mechanical, and the behaviour has to be identical. `Awake` still sets `instance = this`, zeroes `shopDrawerCG.alpha` and calls `WczytajKomponentDlaWszystkichChild` on the drawer. The three error helpers still pass the same Polish strings through the translation lookup. Opening still turns `mainCameraOn` off and makes the drawer transparent. It still schedules `ZmienWygladScrollbar` after 0.25 seconds, and that string must keep matching the method name exactly. It still disables tutorials 2 and 5, enables the tab description 0, and animates the second child's RectTransform. Closing still fires "StorehousePanel:rawMaterialsBought" unconditionally and turns the camera back on.

`Storehouse.instance` keeps its current name. None of the callers being migrated here touch it, and StorehousePanel's own `instance` field is also left alone. The capacity line still adds `DodajUlepszenieMagazynu()` to `Storehouse.instance.capacity`. Only the `Bonusy` accessor changes there, so the displayed "used/max" text is unaffected.

Other files need the same treatment, and they are clearly being done alongside. The upgrade panels, FactoryBuyer and others are moving to the same names, and the typed listener calls are becoming `EventManager.AddListener<long>` and `AddListener<float>`. The singleton classes themselves probably need a look to confirm each exposes exactly the chosen accessor, and that the old names are gone rather than left as duplicates. I should also grep the whole project for leftover `.instance`, `.acc`, `.main` and `.Instance` uses on these specific classes. That check has to be per class, because `SoundManager.instance` and `Szejk.instance` are the canonical forms for those two.

There is little to unit-test in a rename, so the first check is that the project compiles with no stale references. After that, a play-mode check should open the storehouse panel and confirm the camera flag goes off. The drawer should become visible after the delay, and the tutorial steps should toggle as before. The capacity label should read "Pojemność magazynu: X/Y" with the bonus included. Triggering each error path should show the translated message, and closing should restore the camera and raise the purchase event.